When a query of kind 0 or 4 runs, the row-filtering step builds its own fresh table metadata instead of using the metadata already set up for the query's columns. The filter and the JSON builder should share one metadata instance so they stay consistent and no redundant object is built.

Right now a TableMetadata is built from columns only inside the columns != null branch, where it feeds the SugarCrmJsonBuilder. Later, after the results are collected, the Matching call for kind 0 or 4 builds a second TableMetadata from columns ?? new ColumnInfo[0]. That repeats the null-coalescing already done for resultColumns. It also means filtering and building work off two separate instances. If TableMetadata keeps any per-instance state, the two could disagree, though I'd still need to check whether it does.

I'll create the metadata once, right after resultColumns, from resultColumns. Then I'll use it both for the builder and for Matching. For the null-columns case this still yields metadata over an empty array, which matches what Matching got before, so behaviour there is unchanged. A test should run a kind 0 or kind 4 query with criteria, with columns and with columns null. It should check that the filtered rows match what they were before.